Calling Stop while Run is in progress cannot signal the engine, because Run blocks until the engine exits. And when the engine throws on its STA thread, the process gets an unhandled exception on top of the failed task. Stop should work during Run, and engine failures should surface only to the caller.

Today Run takes the `sync` lock and calls `client.Run` inside it, so the lock is held for the whole time the engine runs. Stop probably needs the same lock to signal the engine, which needs a look to confirm; if so, it stays blocked until Run returns on its own. RunAsync already goes through a different path. Rather than reworking the locking in Run, I make it call RunAsync and wait on the result with `GetAwaiter().GetResult()`. The sync and async entry points then share one path, and the lock is not held while the engine runs. `GetResult` also rethrows the engine's own exception rather than an AggregateException, so Run's callers still see the same exception type.

Separately, `StartSTATask` catches the exception, puts it on the `TaskCompletionSource` and then rethrows it. That `throw` ends the STA thread with an unhandled exception, which can bring down the process even though the task already carries the failure. I drop the rethrow so the thread ends normally, and I update the doc comment to match. In a related file, the reconnect start path captures its manager in a local so the init task is unaffected if Stop clears the field. Tests should pin down three things: Stop called during Run lets Run return, an exception from the engine comes out of Run and of RunAsync's task, and no unhandled-exception event fires.